After right-clicking the tree and closing its context menu, the Edit menu in the CSV editor no longer reliably shows its Insert and Delete entries. The tree popup should list Insert and Delete while open. Once it closes, the same entries should be back under Edit, properly owned by that menu. Otherwise menu commands go missing or show up in the wrong place.

The overload that swaps items between the ContextMenuStrip `popupMenu` and the ToolStripMenuItem `popup` copies `popupMenu.Items` into a temp array and adds them to `popup.DropDownItems`. It then calls `ExchangeMenuItems(mainMenu, popup)` and gathers what is now in `popup.DropDownItems`. Only after that does it clear `popupMenu.Items`, and it never clears `popup.DropDownItems` before moving those items back into `popupMenu`. So each collection is emptied either too late or not at all. The late Clear probably resets ownership on items that have already moved on. The stale entries left in `popup` can leave items reporting the wrong Owner or parent. The other overload already empties each menu before adding its items elsewhere, so I follow that order here. I clear `popupMenu.Items` right after copying out of it, and clear `popup.DropDownItems` right after copying out of it.

The test opens the form on a one-row file and calls `OpeningTreePopup`. It checks that the popup's items, filtered to those whose Owner and current parent are the popup itself, are exactly MenuInsert and MenuDelete. It then calls `ClosedMenuTreePopup` and checks the same names under the MenuEdit drop-down with the same filter. That pins down both where the items go and who owns them.